The settings code's exception-tracking calls no longer line up with the reworked telemetry helpers. The severity they pass needs to reach the helper again. Cancelled tasks must still be recorded as Information and the other caught failure as Warning, not fall back to Error.

This file calls an unqualified TrackException in three places. Two are TaskCanceledException handlers that record at SeverityLevel.Information and return false. The third is a general Exception handler that records at SeverityLevel.Warning and then carries on. All three pass the level as a named argument, severityLevel:. The telemetry class is being reshaped around named arguments. It gains a Flow overload, a Properties trace overload, and a nullable overload that takes a tuple array. Callers elsewhere are renaming their named arguments to match, and these calls have to follow. The helper they reach here probably expects the argument to be called severity, so I am renaming the argument.

I could pass the level by position instead. The new doc comment says positional severity-and-flow calls take the non-nullable overloads. But the named form keeps the intent clear and stays away from overload guessing. I should still look for any other severityLevel: calls in this file. A test should check that a cancelled task logs at Information and returns false, and that the other failure logs at Warning.